When an ODBC DSN action fails in the command-line tool (create, test or remove), the tool prints the error text straight into Spectre.Console markup. If a driver or the registry returns a message with square brackets, such as a bracketed vendor prefix, the output is misread as markup tags. The tool then throws or shows a garbled line in place of the real reason. Failure lines should print the error text exactly as received, so operators can see why a DSN failed.

Each branch of the ODBC command (create, test, remove) loops over the results and calls AnsiConsole.MarkupLine. A successful result gets a green check. A failed one gets a red cross, the DsnName, and r.Error interpolated directly into the markup string. Spectre parses the whole string as markup. So any error text containing "[" or "]" is taken as a style tag. That is common because ODBC driver messages usually begin with bracketed vendor or driver names. The result is either an invalid-markup exception, which hides the real failure, or mangled output.

I'll wrap the error in Markup.Escape so it is shown as literal text. Error is probably nullable, so I'll pass r.Error ?? "" to keep Escape from receiving null. A null error then prints as empty text after the colon. I could switch these lines to plain Write calls, but that would drop the coloured check and cross that the rest of the console output uses. Escaping only the untrusted part keeps the formatting. DsnName also goes in unescaped. It comes from our own configuration and is less likely to hold brackets, but it's worth a later look. I'm leaving it alone here.

The same interpolation appears three times, so I'll apply the same fix to all three. Other places in the program that put exception or driver text into MarkupLine probably need the same check. A test should feed a failing result whose Error contains bracketed text and confirm it appears verbatim without throwing. It should also confirm that a null Error still renders the failure line.